DDS files are read and written with the wrong meaning for the mip count in the header. Other tools count the main image in dwMipMapCount, but we treat it as the number of extra levels. So files from other tools are read as having one level too many, and files we write look one level short to other tools. Non-square chains also lose their smallest levels once one side would reach zero, instead of staying at 1. DDS files should round-trip correctly with other tools, and every level of a non-square chain down to 1x1 should be kept.

Today the header-only load returns a DDSFile with header.MipMapCount + 1 levels. FromStream reads the main level and then loops from 0 to MipMapCount - 1. Each pass halves width and height by floating-point division and assigns the result back to Integer, so it rounds half to even, and it skips any level where either side came out as 0. The DXT writer sets MipMapCount to the image count minus one, and only when there is more than one image. Both sides agree with each other, so our own round trips pass. Against the usual convention, though, where dwMipMapCount includes the main image and 0 means only the main image, we are off by one in both directions. A 16x4 chain shows the other fault: 4x1 halves to 2x0.5, which rounds to 0, so that level and every level after it is dropped even though the file contains them.

I will make MipMapCount mean "levels including the main image" everywhere. The header-only path uses Math.Max(1UI, MipMapCount), so a count of 0 still means one image. FromStream loops from 1 to MipMapCount - 1 after the main level. I need to check that a count of 0 or 1 leaves that loop empty. The halving becomes integer division clamped at 1 on each side, which is what the format expects: 16x4 goes to 8x2, 4x1, 2x1, 1x1. With that, no level ever has a zero side, so the zero-skip check goes away and the read count equals the header count, or one when it is 0. I prefer this to keeping the skip, because the skip only hid the rounding bug and made MipCount disagree with the header. Block rounding through RoundMultipleUp stays as it is, so a 2x1 DXT level is still read as one whole 4x4 block. The class comment on MipCount needs updating to match.

On the write side, CreateDDS must always write the image count, so a single image gets 1. The doc comments on both CreateDDS overloads should say so. Code that generates missing smaller levels after an injected chain probably needs a look too. Once short chains are no longer padded, that generated data becomes visible, and it should pick blocks by (row, column) rather than by flat index.

Tests should check that a four-image chain writes 4 at byte 28 and reads back with MipCount 4. They should check that a single image writes a count of 1. They should also check that a non-square chain all the way to 1x1 survives injection level for level, with the levels under one block each taking a whole block. Finally, a partial chain should keep its own levels, with any generated levels after them taken from the right blocks.